The SDK wrapper exception type has been renamed to GarvolixVssSdkWrapperException, but the HikVision device code still refers to the old JalteVikSdkWrapperException in its catch and its documentation. The device code needs to follow the new name so the project builds and login failures are still caught.

In the HikVision device class, the background login path catches JalteVikSdkWrapperException. From it, it copies the exception's Message into _errorMessage and its ErrorNumber into _error. The IsOnline summary and the exception cref on Login() also name the old type. The wrapper exception is being renamed across the project, and the Dahua device code is updated the same way. Any reference left under the old name probably stops compiling, or the cref dangles. I don't see a reason to keep an alias for the old name, because a single consistent type is cleaner than a second shim class.

The change here is a straight rename. The catch handler's body and the _isOnline handling stay as they are. Other consumers of the wrapper exception still need a look so no stale reference survives. The behaviour a test should pin down is that a login failure raised by the SDK wrapper is still caught. The device should record the error message and error number and not report itself as online.